When a player sounds the Herald's Horn, the broadcast reaches every other player, but the sender's own world chat never shows the line. The sender should see their own horn message in world chat too, so they can confirm it went out.

Today the horn test checks that another player receives the broadcast line: the team id is in the third field and the text ends with the market phrase. It also checks that the horn count drops by one. Nothing checks the sender's side. The sender's world chat stays empty, probably because the broadcast path skips the originator or because the client never files its own horn line into the chat list. Where that happens still needs a look, likely in the broadcast dispatch or in how the client handles the incoming notice.

I prefer that the sender receive the same broadcast as everyone else, rather than having the client insert a local copy. That way one path fills ChatManager's world list, and a rejected send cannot show up as if it were delivered. I also need to avoid a duplicate entry if an echo is later added on top. The test should wait until ChatManager.Instance.GetChatInfoList(ChatChannel.world) contains an entry whose playerId is MyTeamInfo.Instance.id and whose info ends with "the\u3000market". The summary comment should say the sender is included.